The time entry statistics details request only takes a FromDate/ToDate range. Its handler needs the period the way the approval statistics requests give it: a stride unit, a list of strides, and which element is shown. Without that, clients cannot ask for the details of one chart element.

The request class in the Visualization requests namespace carries FromDate and ToDate, both required, and nothing else about the period. The statistics details handler in the visualization service does not use that range. It works out fromDate and toDate itself through GetDate, from the stride unit and from Strides[ElementIndex] (and that stride minus one). So the request has to carry those three values. I add a StrideTimeTypeEnum, a List<int> of strides and an int index, all marked not required. That keeps FromDate/ToDate callers unchanged. The enum's namespace is already imported, but List needs System.Collections.Generic.

I could ask clients to turn strides into dates themselves, but the approval statistics requests already speak in strides. Matching them lets the chart send back what it already holds. The handler indexes Strides directly, so a null list or an ElementIndex outside its bounds probably fails there; that still needs a look. A test should send Week with Strides {1} and the default index 0. It should check that the query's fromDate parameter is today minus seven days.